Hair-related code in the panels refers to the same things under scattered names. The hair colour makeup appears as both a "Hair" and a "Colorize" element type, and hair subtypes come from the file-part class. These should resolve to one consistent set of names, so every panel queries the same makeup item and tags hair groups identically.

In this panel, the hair group switch sets spi.subtype[0] from HMFilePart.HairType (ht_female, ht_male, ht_child) for GroupType.HairsFemale, HairsMale and HairsChild. The makeup query binds @makeup_item_id to Makeup.ToDB(Makeup.ElementType.Colorize). The hair colour panel expresses the same makeup item as ElementType.Hair in its queries, in its SQL string and in the base-layer makeup removal. I am folding both into one Makeup.ElementType.Colorizer member and taking the hair subtypes from EpiSubtypes (PitFemale, PitMale, PitChildren). That way hair-specific enums no longer hang off HMFilePart. I am renaming at every call site rather than keeping aliases, so no stale name lingers.

The key risk is numeric. The integer of each EpiSubtypes value should equal the old HairType value, and ToDB(Colorizer) should return the same makeup_item_id that Colorize and Hair did. Otherwise the stored parts and database rows stop matching, so I still need to check both. Alongside this, DataLocationInReg moves to HMHelper, and the colour lookup call switches from ref to out parameters. A test should confirm that each hair group receives the same subtype integer as before and that the makeup queries return the same rows.